The sound manager code is hard to read because several local variables and parameters have cryptic or misleading names. Examples are a loop variable called `but`, a boolean parameter called `b`, a scene-name string called `name`, an all-caps `MUST` for the chosen level music type, `_i` for a clip index, and `CH` for the loop repeat count. Some of these look like constants or clash with common member names. I want these renamed to descriptive names so the logic is easier to follow and maintain. Behaviour must stay exactly the same, and no public call sites should need updating.

This is a readability cleanup with no intended behaviour change. In the button hookup loop, each `Button` found under every canvas, inactive ones included, gets `buttonClick` added as a listener. The variable is called `but`, which reads like the conjunction. I'll rename it to `button`. The work per scene load stays the same: one AddListener per button per canvas.

`SetAllSoundPause` takes a bool named `b`. It pauses or unpauses every audio object except the one on the sound manager itself. Calling the parameter `pause` makes it clear that true means pause and false means unpause. This is the one public signature I'm touching. Only the parameter name changes, not its type or position, so positional callers compile and behave as before. A caller using the named argument `b:` would break, though. Those are probably rare, but I should still search the project for `SetAllSoundPause(b:` before making the change.

In the scene music selection, the local `name` shadows the `name` member that this class probably inherits if it's a MonoBehaviour. That's easy to misread, so I'll rename it to `sceneName`. The branches stay identical: MainMenuScene and any scene whose name contains "artoon" use `main_menu`, MapScene uses `map`, LoadingScene keeps the current music and ambient clips, and every other scene is a level. For levels, `MUST` holds a `LEVEL_MUSIC_TYPE` that defaults to RANDOM and is overridden by `CLevelConfig.Instance.music` when that exists. It's all caps, so it looks like a constant. I'll call it `musicType`. The index `_i`, computed as `((int)musicType - 1) * 2`, becomes `clipIndex`. The existing comment about pairs of music then ambient already explains the layout, and the new names fit it better. I'm leaving `Random.Range(1, 6)` and the indexing untouched. Because the integer overload of `Random.Range` excludes the upper bound, it still yields types 1 to 5, indices 0 through 9, and a ten-clip list.

In the timed playback method, `CH` is `(int)(time / clip.length)`, the number of whole clip repeats. I'll name it `repeats`. Its uses stay the same: the `<= 1` check that plays the clip once without looping, and the stop-timer duration `repeats * clip.length` passed to `stopSoundAfter` and stored in `stopTimers`. I'm leaving the misspelled `audioSorce` alone for now. It is likely a parameter visible to callers, and renaming it widens the scope. The same goes for `mus_audClip`/`amb_audClip`, which are clear enough.

I considered broader changes, such as collapsing the scene name checks into a lookup or fixing `audioSorce`. Either would mix refactoring with renaming and make review harder. Pure local renames are trivially verifiable: each old identifier must be replaced at every use within its scope, with no leftovers that fall back to an outer symbol. `name` is the risky one, because a missed occurrence would still compile against the inherited member and silently compare the GameObject name. I'll make sure all four comparisons use `sceneName`.

For tests, nothing new should be needed, but the existing behaviour is worth pinning down. One test should call `SetAllSoundPause(true)` and then `false` and check that non-manager sources pause and resume while the manager's own sources don't. One should check that a forced level music type picks the expected pair from `levelsSounds`, for example type 3 reading entries 4 and 5. One should check that a 7-second request on a 2-second clip schedules a stop at 6 seconds with looping on, while anything below 4 seconds plays once without looping.